Several local variables and parameters in the structural parser's statement converters have misspelled names, such as "liteLockStatenent" in the lock-statement converter and "incrementores" in the for-statement converter. They make the code harder to read and to search. Correct these spellings across the parser sources without changing any behaviour, so the identifiers match the types and members they refer to.

In this file, the `ConvertToStatement` overload for `ILockStatement` names its parameter `liteLockStatenent`, a typo of "Statement". It uses that name for the null check, for `ConvertExpression` on its `Expression`, and for the `ConvertLocation`, `ConvertFakeFlag` and `AddElementNodes` calls. In the for-statement converter, the local holding the converted `Incrementors` list is called `incrementores` and is passed to `le.AddIncrementors`. I want `liteLockStatement` and `incrementors`, which match the neighbouring names like `liteWithStatement` and `liteContinueStatement` and the `Incrementors` property. The same cleanup covers other parser files: `isAggregare` becomes `isAggregate`, `catchedElement` becomes `caughtElement`, and `initializerReferencs` becomes `initializer`.

These are purely local renames, so I change them by hand in place. A broader refactor buys nothing here. The lock parameter has five uses and the for local has one, and every one must be updated or the build breaks. The parameter name is not part of the overload signature, so callers are unaffected. `CreateLambdaExpression`'s `isAggregate` is a parameter name on a protected method, though, so any callers that pass it by name probably need a look. No test needs new behaviour pinned down. A clean build plus the existing parser tests passing unchanged is enough to confirm that nothing observable moved.